The value-provider interface uses generic accessor names like GetOtherBoolValue and GetStringValue. A reader of CheckOrderMode cannot tell what is being checked without reading a doc comment elsewhere. The accessors should carry names that say what they mean, with behaviour unchanged.

Right now CheckOrderMode gets an IValueProvider from loyaltyService.GetValueProvider(check). It treats GetOtherBoolValue() as "the check passed" and GetStringValue() as the error text it logs and passes to ShowNotice. That mapping only holds because the mobile payment info class documents which generic getter means what. Anyone reading this method has to go and look it up. The interface is the real source of the confusion, so I'm renaming it there: GetDoubleValue, GetOtherBoolValue and GetStringValue become GetBalance, IsValid and GetMessage. Keeping the old names and adding aliases would leave two vocabularies for the same thing.

The control flow stays exactly as it is. A non-null valid order returns true. A null order logs and shows the NoOrderModeHasBeenApplied text. An invalid order logs and shows its message. The message is null when the result is valid, and in this method it is only read on the invalid branch. Every implementer and caller of IValueProvider has to be updated, including the payment authorization path in the activity. There are probably others I still need to check. Tests should confirm that the invalid path still reports the provider's message and that the null path still shows the configured text.